ConstDefinition exposes its columns under many alias names, and two of them, ࡉ and pmr, are unreadable and say nothing about the data. Callers using them are hard to follow. They should read the underlying columns directly so the code is clearer and the alias list shrinks.

Right now ConstDefinition wraps Column3 and Column2 in a long list of pass-through properties. ࡉ returns Column3 and pmr returns Column2, the same as their neighbours such as m_Data or iAttr1. The two names carry no meaning. Call sites like the cooldown lookup for row 191 or the chat send interval for row 249 can't be understood without chasing the alias back. I'm dropping those two properties rather than renaming them, because the backing columns are already public and several callers already go through Column2 and Column3. A new descriptive alias would just add to the pile.

Removing them means every use has to switch over. That covers GhostSkillItem.getSkillCD, ChatWindow's mSendInterval, DCTableAdapter's reads of rows 372 and 380, and HeroToolkit's reads of rows 210 and 211. There are probably other users too, so I'll search the project for any remaining ࡉ or pmr on ConstDefinition before building.

Behaviour should not change, since each alias returned its column verbatim. A test should pin that the cooldown still equals Column2 × 60000 and that the send interval is still Column2 / 1000 + 1.